Text values that go into SQL string literals are quoted by several near-identical private helpers spread across the device data-access partial classes, plus an older shared one used in the missing-employee path. They all double single quotes, but they live in different places under different names, so a fix to quoting has to be repeated in each and it is easy to miss one. Every place that puts device-supplied codes (user id, string code, numeric code, UIDNo, PANNo, holiday group code and similar) into a literal should use one shared routine, with the generated SQL left unchanged.

In this method the device user id comes out of the hashtable, goes through Convert.ToString, and is quoted once with EscapeSqlText. The result, UserCode, is then reused everywhere: the count query against Employees by EmployeeCodeInDevice, the Employees insert (as EmployeeCodeInDevice, EmployeeName and EmployeeCode), the lookup by EmployeeCode, and the EmployeesAudit insert. StringCode and NumericCode are quoted inline in both inserts with the same helper. Everything else in those statements is a numeric id, a fixed literal, or a date formatted into #...# delimiters, so these three values are the only text that needs quoting here.

The problem is not in this method's logic. Sibling partial classes of DeviceDAL each define their own private static helper, QuoteLiteral in one and SqlText in another, with the same body: Convert.ToString(value).Replace("'", "''"). This file uses yet another name. Having three names for one rule makes the code hard to audit, and any change to the rule would have to be made three times. I am consolidating on one routine, EscapeSqlValue, that all the DeviceDAL parts share. It probably lives on DatabaseGlobal, or somewhere else all the parts can reach, and I need to confirm where before I rely on it.

I could keep EscapeSqlText and point the other files at it. But the sibling call sites pass raw hashtable entries such as objHashtable["UserId"] and objHashtable["EmployeeCodeInDevice"], which are objects. That suggests the shared routine should take an object and do the Convert.ToString itself, the same way the removed local helpers did. A single entry point with that signature covers both the object calls and the string calls in this file. Here I only swap the name and leave the existing Convert.ToString where it is, since converting a string to a string again changes nothing. I still need to check whether EscapeSqlText has other callers before deciding whether it can go. I won't remove it blindly.

Quoting happens exactly once per value, so I need to keep it that way. UserCode is quoted at the top and then concatenated several times. It must not be passed through the routine a second time, or an apostrophe would become four quotes and stop matching the stored EmployeeCodeInDevice. A null UserId turns into an empty string through Convert.ToString before quoting, as it does today. The shared routine has to handle null the same way and must not throw. Apart from doubling single quotes, it must leave the text alone: no trimming and no other escaping. The count query and the insert must produce the same string, or the existence check stops matching the rows the insert creates.

Beyond this file, the other DeviceDAL parts drop their private QuoteLiteral and SqlText helpers and call the shared routine at every place they used them. That covers AddDeviceLogs, AddEmployeeBio, and the UIDNo, PANNo and holiday group lookups and inserts in the employee import. Once the helpers are gone, the build will flag any call I miss. I should also search the project for other private copies of the same replace.

A test should check that the generated SQL is identical before and after the change. Call it with a UserId, StringCode and NumericCode that contain an apostrophe and confirm each comes out doubled exactly once in the count query, the Employees insert and the EmployeesAudit insert. A plain alphanumeric id should pass through unchanged, and a null id should produce an empty literal without an exception.